The cell-formatting code in ExcelTable assigns bare magic numbers to Excel interop properties, such as -4108 for centering and 1 and 2 for the border style and weight. Readers need comments to follow it, and a mistyped value would go unnoticed. The code should say what it means while producing exactly the same formatting.

Right now the formatting block in ExcelTable sets the font color and border color to 0 and both alignments to -4108. It also sets Borders.LineStyle to 1 and Borders.Weight to 2. Only the trailing comments ("black letters", "center", "a box around every cell", "thin") tell anyone what these are, and the same literal shows up more than once. I want named constants in the class, Black, XlCenter, XlContinuous and XlThin, holding exactly those values. I'm not switching to the interop enum types: the code assigns plain numbers to what look like late-bound properties, so typed enums could change how the assignment resolves. Local constants keep the values identical.

Each constant must equal the number it replaces: Black 0, XlCenter -4108, XlContinuous 1, XlThin 2. Other magic numbers elsewhere in the class probably need the same treatment, which I still need to check. A test can't easily look inside Excel output, so a check that the constants hold these values, plus one run that compares the formatted table against before, is enough.